The puzzle hint never lands on a piece in the last column or the last row of the puzzle. The hint should be able to appear on any piece, including those along the right and bottom edges, so every part of the picture can be hinted.

When the hint timer fires, the code picks a random piece by calling mRandom.Next(0, mCurrentPuzzle.Columns-1) and mRandom.Next(0, Rows-1). The upper bound of Random.Next is exclusive. Subtracting one therefore yields indices 0 to Columns-2 and 0 to Rows-2, and the final column and row are never chosen. On a puzzle that is one piece wide or tall, the call becomes Next(0, 0). That always returns 0, which happens to be valid, but it hides the bug. The fix is to pass Columns and Rows directly as the exclusive bound. That covers every valid index and never goes out of range for the indexer on mCurrentPuzzle.

Everything downstream uses centerX and centerY the same way: the piece lookup, mPieceLocation.Position and the hintX offset. So nothing else needs to change. A test should seed or stub the random source so it returns the top of its range, then check that the hint lands on a last-column or last-row piece without throwing.